The dashboard JSON sends speed and session top speed as raw metres per second, and power as raw watts. Both are labelled with other units: speed is named as km/h in the units the dash advertises, and power is wanted in horsepower. Readouts therefore look wrong to drivers. The dash should report speed and top speed in km/h and power in hp.

Right now Dash copies p.Speed and topSpeed straight through R1, and writes power as Math.Round(p.Power). The telemetry values are m/s and watts, so a car at 89 m/s shows "89" under a km/h label. I convert at the point where the JSON is written and leave the stored values and the topSpeed tracking alone. I multiply by 3.6 before rounding with R1, so the rounding applies to the displayed figure. Power is divided by 745.7 and then rounded to whole horsepower. topSpeed keeps its guard: it becomes null when it is not positive, and the conversion only runs inside that branch. Torque and boost are left as they are. I have not checked their units here, and they probably need a separate look.

The tests have to move with this. The top-speed expectations become 72, 180 and 36, which are the old 20, 50 and 10 times 3.6. The packet builder should write a known power, 74570 W, at its offset. The end-to-end check can then pin speed to 320.4 for 89 m/s and power to 100 hp.